The door event script picks its messages and key flag with bare numbers such as scenarios[0] through scenarios[4] and Keyflg[0], even though the class already declares enums that name those slots. One enum member is also misspelled. Reading the door and keyhole logic means working out by hand which number is which message, and a reordered list can go wrong without anyone noticing. I want every lookup in this script to say which message or flag it means, with the typo fixed. What the player sees and hears at the door and keyhole must stay exactly as it is now.

Right now the Door case in the push switch checks Keyflg[0]. The first press with the key swaps the background, shows scenarios[0] and sets DoorOpenFlg. The next press loads the between-chapter scene. Without the key, the script plays "key_lock" and shows scenarios[1]. KeyOpen shows scenarios[4] when the key flag is already set. Otherwise it looks for a selected key item. If it finds one, it plays "key_open", sets Keyflg[0], marks the key used in keydate and shows scenarios[2]. If otherClick is still true at the end, it shows scenarios[3]. The enums keyEvent and text are declared but never used, and keyEvent's only member is spelled "opne".

I'll index through the enums with an int cast: Keyflg by keyEvent.open, and scenarios by text.DoorOn, DoorOff, KeyOn, KeyOff and keyOpen. I'll also correct "opne" to "open". I'm keeping the arrays and the inspector-filled scenarios as they are, rather than swapping them for named fields or a dictionary. That keeps existing scene data working and matches the same cleanup going into PillowEvent, DogFigurineEvent, CurtainEvent and ChairEvent. Renaming the enum member is low-risk, because the enum is private to this class and nothing indexed by it before.

The main thing to watch is that each text member's position matches the number it replaces. I can see DoorOn first. From the replaced indices, the intended order is DoorOn 0, DoorOff 1, KeyOn 2, KeyOff 3, keyOpen 4. I still need to check the full declaration of text to confirm that order, because if any member is out of place, a different message will appear with no error. Keyflg still needs at least one element, and scenarios at least five, exactly as before. The comments that mention scenarios[3] and scenarios[4] by number can stay, since those numbers are unchanged, but I may reword them to use the names.

A test should walk every path and check that the message matches the old numbered one. That means the door without the key, both door presses with the key, KeyOpen with no selection, KeyOpen with a non-key item, KeyOpen with a valid key, and KeyOpen after the key has been used. It should also check that the key flag is set on the same element as before, so the door then opens.